Across the test project, reading a form's or control's private fields in tests is done many different ways: a private Field helper in several test classes, inline reflection in others, and a second name, Get, in one. The tests should all read private fields through one shared helper, so the tests are shorter and consistent.

In this biome editor test, the selector and grid come out through inline reflection on typeof(BiomeEditor). A local BindingFlags value for instance and non-public fields is built first, and each result is cast. Other test classes have their own copies of the same code. LibraryTests has an internal Field<T>(owner, name) that reads owner.GetType(). OptionsTests and LanguageEditorTests have private helpers tied to one type. The chunk designer tests call theirs Get. The MainForm tests use an instance Field<T>(name) that is bound to form. I want one generic Field<T>(object owner, string name), reached from every test file through a static using of EntityEditorDialogTests. The LibraryTests copy is removed, so I need to make sure the helper really is on EntityEditorDialogTests and can be seen from the other test classes.

Here I swap both lookups for Field<BiomeSelector>(editor, "biomeSelectorLeft") and Field<BiomeUI>(editor, "biomeUI"). The shared helper works from the runtime type, not from typeof(BiomeEditor). That only matters if the editor's runtime type differs from BiomeEditor, and editor is built as new BiomeEditor, so the result is the same. The hidden variable is probably left unused after this, and I should check that nothing else in the test still needs it. Files that no longer use reflection can drop their System.Reflection import. The biome assertions stay as they are, and running them again is the check that the refactor kept the tests' behaviour.